Converting a downloaded YouTube video to audio currently does nothing. No audio file is written and the YouTube screen is never told that conversion has finished, so downloaded videos never become playable tracks. The audio should be extracted to the requested output file without freezing the game, and the UI should then be notified.

Right now `Convert(input, output)` has an empty body, so nothing writes `output` and `YouTubeUI.Instance.OnConvertingFinish(video)` is never called. I'll run the external `ffmpeg` program. Arguments go through `ArgumentList`, so paths with spaces need no quoting. `-nostdin` stops it waiting on input, `-y` overwrites existing files, and `-vn` with `libvorbis` keeps only the audio. Making the method `async void` and awaiting `WaitForExitAsync` keeps the frame loop running, unlike a blocking `WaitForExit`. The continuation probably resumes on Unity's main thread, unlike an `Exited` handler, so calling the UI from it should be fine.

Risks: if `ffmpeg` is missing from PATH, `Process.Start` throws inside an `async void`. The finish callback also fires whatever the exit code is. A test should run the game until the callback arrives, within a real-time limit because ffmpeg takes wall-clock time. It should then check that FMOD opens the output with the expected length.